When several channels flow into the same manhole, the calculation adds their contributions together. That works when the channels flowing in are simple branches. It goes wrong when one of those channels itself collects several channels further upstream.

For example, branches D and E both flow into RO-5 of branch B, and B then joins Kolektor A at RO-2 together with C. The totals at RO-2 then leave out D and E. The upstream area and the design flow are too low.

Totals need to be correct at every level of junction nesting, because an undersized flow leads to undersized pipes.

Right now the calculation runs the whole table gornja_granica + 1 times over the xx loop. For a row whose column 6 lists several inflowing channels separated by ";", it adds each upstream channel's cumulative area (column 9 of row D1 - 1) into column 7. It then recomputes column 8 as column 5 plus column 7. The inflow lists get the same treatment. All of this summing is guarded by If xx = gornja_granica, so it happens only on the final pass. Earlier passes are supposed to leave columns 7 and 8 and the inflow lists at "0", so that the last pass adds each channel exactly once.

That guard is the cause. Suppose D and E join into B's RO-5, and B joins A's RO-2. On the last pass, RO-5 gets its sum, but B's downstream cumulative values were already produced in earlier passes without D and E. Whether RO-2 sees them depends on row order within that single pass. The scheme only holds for one level of multi-channel junctions. Single-inflow propagation keeps iterating across passes, but the summed junctions have only one chance.

My plan is to do the summing on every pass and drop the last-pass guard. To avoid double counting, each pass starts by resetting every multi-inflow row: any row whose column 6 contains ";" gets column 7 set to "0", and its entries in Lista_Koncentrirani_dotok2 and Lista_Količina_dotoka2 set to "0". Each pass then adds each upstream channel once to a fresh zero. The sums move down one junction level per pass, the same way the rest of the table converges.

I considered two alternatives. One is keeping the final-pass approach but ordering rows topologically. That would mean reworking how the table is built, which is a much larger change. The other is accumulating across passes without a reset, which would multiply the contributions.

Column 8 needs no separate reset because it is rewritten from columns 5 and 7 each time. Rows with a single inflowing channel contain no ";", so they are untouched by the reset and behave as before. The comment above the summing loop has to be rewritten to describe per-pass accumulation. I still need to confirm two things. First, that gornja_granica allows at least as many passes as the deepest nesting of junctions; it probably does, since it already has to cover chained single inflows. Second, that nothing reads those inflow lists mid-pass expecting the old values.

The existing test covers Ogranak B and C joining Kolektor A at RO-2. I'll extend it so Ogranak D and E, with pipes C7 and C8 each draining 0.1 ha at 13.5 l/s, both flow into RO-5 of Ogranak B. I'll build the three side channels in one loop: names from Chr(64 + n), the manhole RO-(n + 4), and the pipe C(n + 3). Ogranak C keeps its 3 l/s concentrated inflow.

The assertions should pin down three things. First, RO-2's upstream area (column 7) still equals the sum of B's and C's final cumulative areas, which now include D and E. Second, its total area (column 8) is 0.6 + 1.3. Third, with type 0, phi and eta are both 1, and the flow gains exactly 27 l/s, counted once and not multiplied.